Printing scales correctly only on A4. For every other paper kind, CorectScale ends up dividing by a zero width and height, so the scale factors become infinity or NaN and the output is unusable. Letter, Legal and custom sizes should scale just as A4 does. The colour-to-grey conversion also leaks GDI resources on every call and should stop doing so.

In CorectScale the switch on page.Kind has only an A4 case, which sets Width to 210 and Height to 297 millimetres. Every other kind leaves both at 0, and the later division gives infinity or NaN. The PaperSize already reports its dimensions in hundredths of an inch, and each of those is 0.254 mm. So a default branch can convert page.Width and page.Height into millimetres and cover every kind, including custom sizes, without listing each one. I keep the A4 case with its exact millimetre values rather than folding it into the conversion, so A4 output stays exactly as it is now. The landscape swap that follows already works on Width and Height, so it should handle the new values with no change. The comments need updating to match. A test should check that Letter gives finite factors close to 215.9 by 279.4 mm, and that A4 is unchanged.

The grayscale path leaks two ways. The ImageAttributes in MakeColorImageToGrayscale is never disposed, so I dispose it next to g2. In the wrapper, the new Bitmap copy is overwritten by the grey result and never freed. I keep the result in its own variable, dispose the copy and return the grey image. I still need to check that callers dispose the bitmap they get back.